Listing a document's versions should be light: show each version's name, notes, number, who saved it and when, and whether an unsaved draft exists, without the document body. Opening one version should return its document, the draft if one exists and otherwise the saved body, plus the revision for saving the next draft.

This contracts file already holds the version request records, such as VersionDetailsRequest with its length limits on Name and Notes, and a conflict record that reports a newer CurrentRevision with SavedBy and SavedAt. It has no response shapes for reading versions, so the list and the single-version read probably build ad hoc objects or send whole entities. I want two records. The summary carries Id, Name, Notes, Number, SavedAt, SavedBy, HasDraft and DraftUpdatedAt, so a project with many large versions never ships documents just to draw a list. The detail adds Major, Minor, Sfdt and Revision. Revision is what the client echoes back in the draft request, whose Revision must be zero or more.

On edge cases: Notes stays nullable, and DraftUpdatedAt is null whenever HasDraft is false. Sfdt is nullable, so a version with no stored body can still be read. The endpoint mapping, and any tests that deserialize responses, probably need updating to use these records. Tests should pin four things: the list has no document field; the detail returns the draft's Sfdt when HasDraft is true; it returns the saved body otherwise; and Revision matches the stored value.